The settings loader reads each config record, splits it on '=', and stores the halves in a variable called `lines`. That name is misleading, because the array holds a key and a value, not lines. I want it renamed so the parsing code reads clearly. Behaviour must not change.

The loop walks `fl`, takes each record `rec`, and splits it on '='. It acts only when there are exactly two pieces. It switches on the first piece against keys such as INI_SILENT, INI_SKIPINTRO and INI_REALTIMECHECK. For those keys it parses the second piece with Boolean.Parse inside a try block and assigns it to the matching checkbox. The problem is only the name: `lines` suggests file lines, but the source lines are actually in `fl` and `rec`, so readers can mix them up. I'll call it `parts`, which says it holds the split key and value.

This is a rename only. The split character, the check for two parts, the switch cases and the try/catch handling stay as they are. I need to update every use of `lines` in the switch, including any cases past the three I can see, so nothing fails to compile. A quick test that loads a config with these keys and checks the checkbox states should give the same results as before.